Pasting bill characteristics when the focused quantity row is neither a bill nor a single fee crashes with a null reference. The paste should quietly do nothing for such rows rather than throwing, so users working in the quantity editor don't hit an error.

The paste handler takes the current quantity, uses `BillEntity.CharacterItemList` when `TypeID` is `QuantityType.BILL`, and otherwise assumes the row is a `SingleFeeEntity`. The `as` cast gives null for any other entity type, and reading `CharacterItemList` from that null throws. The comment already admits that another row type gives a null list, so this case is known and simply never handled. There is already an early return when `curQty` is null. A matching return when the single-fee cast fails fits that pattern and stops before any command list is built, so nothing lands on the undo stack.

I could instead give other types an empty list and let the command code run. But that would build a `ListOperationCommand` over nothing, and it is probably unclear what that does downstream, so returning early is cleaner. I'll also update the comment so it says such rows paste nothing. The bill branch still uses an unchecked `as` cast and still trusts `TypeID`, and I'm leaving it as it is. A test should focus a row that is neither bill nor single fee, run the paste, and check that no exception is thrown and no command is recorded. A second test should confirm that single-fee and bill rows still paste as before.